When a student's birth number (rodné číslo) is entered, the birth date and sex are derived and saved in the record. The date picker and sex combo on the form keep showing the old values, though. The form should show the derived values at once, so the user sees what will be saved and does not overwrite it.

Today, after the birth number is parsed into a valid date, the handler writes it to m_DataRow["p_narodeny_datum"]. It then reads the third character of editRodneCislo.Text, if the trimmed text is longer than three characters. A '0' or '1' sets p_pohlavie to 1, and a '5' or '6' sets it to 2. Any other digit leaves the sex as it was, and so does a DateTime.MinValue result, which means the number could not be read. Only the data row changes, so comboDatNarodenia and comboPohlavie go stale. If the controls are later saved back, they could probably overwrite the derived values.

The smallest fix is a chained assignment. Whatever is written to the row is also put into the control's Value, in each place that writes the row today. That keeps the existing conditions exactly as they are. The same kind of gap exists in the other forms, such as the surname-based sex guess and the cymeza and kod normalization, so those want the same treatment. A test should check that the shown value and the stored value agree. One example is a surname ending in -ný showing and saving p_pohlavie 1.